Decimal boxes misread dot input when Windows uses a comma-decimal culture such as Spanish: "1.80" becomes 180 instead of 1.8, and "0.15" in the wall box becomes 15. A dot or a comma should be read as the decimal separator.

Today the reader parses with NumberStyles.Any, first under the current culture and then under the invariant culture. Any includes AllowThousands, and a Spanish culture uses '.' as its group separator. So "1.80" succeeds on the first attempt as 180. The invariant fallback, which exists for exactly this input, never runs. Any also accepts currency symbols and parentheses, which make no sense in a thickness box. I will switch both calls to NumberStyles.Float. That still allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not group separators. The current-culture parse then rejects "1.80", and the invariant parse returns 1.8.

The same Any pattern appears in several LeerDecimal and Numero helpers across the UI views and controls, so I will change them all together. One edge case changes: under a dot-decimal culture, "1,80" now fails both parses and falls to porDefecto instead of returning 180. A negative value still returns porDefecto here. Tests should cover "1.80" and "1,80" under es-ES, "abc" returning 0.15, and grouped input like "1.234,5" no longer parsing.